An RGB font colour with a component of exactly 1.0, such as "DeviceRGB,1.00,0.00,0.00", comes out almost black instead of full red. Any component value of 1 should count as full intensity (255) so that pure colours display correctly.

The colour parser goes through each component string, parses it as an invariant double, and splits on a threshold. Values below 1 are treated as fractions and scaled by 255 through Convert.ToByte. Values of 1 or more are taken as raw byte values. That means 1.00 becomes byte 1 instead of 255, which is the one value where the fractional reading matters most. The fix is to move the boundary so the fractional branch covers number <= 1. The other branch still handles anything above 1 as a byte value.

The value 1 is ambiguous: it could be a near-black byte or full intensity. For a fractional colour space like DeviceRGB, full intensity is far more likely, so I accept that trade-off. The comment has to change to say 1 maps to 255. A test should pin down that "DeviceRGB,1.00,0.00,0.00" yields "#FFFF0000".